This module's import block still refers to nested types through the old vbBabel root, such as vbBabel.BabelFiles, vbBabel.ERPDB.DBHelper and vbBabel.vbLog. The types now live under valdeNia, so those imports no longer point anywhere. The file should resolve everything through valdeNia and build cleanly again.

The bb_utils partial module already has `Imports valdeNia` at the top. Below it sit a block of imports rooted at vbBabel: BabelFiles, ERPDB, ERPDB.DBHelper, DB, Payment, Invoice, Enums and vbLog. The project's root namespace is probably now valdeNia, because other code already writes valdeNia.Payment in full. If so, those vbBabel paths fail to resolve, and any unqualified use of their members in this module breaks. The simplest fix is to re-root each import under valdeNia and keep the same nested type names, so the rest of the file works unchanged.

I could instead fully qualify every use in the body. That touches far more lines, and the other bb_utils, WriteSpecificERP and BabelFile partial files are getting the same import swap, so staying consistent matters. Two cases need a check. One is vbLog: a separate vbLog.Logging namespace is imported elsewhere, so valdeNia.vbLog must really be a type inside valdeNia. The other is ERPDB.DBHelper, which must still be nested there. A clean full build is the test, since any missed vbBabel reference shows up as an unresolved import.